In the exception logger, the loop that writes an exception and each of its inner exceptions uses a flag called `cancel`. It is true while there is still more to write. The name says the opposite of what it does, so anyone reading the loop misreads it. The flag should be renamed to match its meaning, with no change in behaviour.

The logger reads any existing log text from m_FileName and appends a block for the current exception. It then walks down the InnerException chain, appending a block for each one. The loop runs while a boolean named `cancel` is true. That flag starts true, stays true when an inner exception exists, and becomes false when the chain ends. So "cancel" really means "keep going". That reads backwards, and a reader could reasonably expect `while (cancel)` to mean the loop stops.

I'm renaming it to `moreToWrite` and leaving every assignment and the loop condition as they are. That way the output text, the order of the blocks and the final File.WriteAllText call all stay the same. I could restructure the loop to test currentEx directly and drop the flag. But the comment inside the loop about GetType landing in the catch suggests the surrounding flow is deliberate, so a plain rename is the lower-risk choice. The variable is local, so nothing else needs to change. A test should confirm that a three-level nested exception still produces three blocks in the file.